In the example front end, the mail box opens from its side button, but the back key does not close it. The inventory already closes on the back key, and with nothing open the next press quits the game. The mail box should behave the same way: one back press closes it and hides its UI, and a second press, with nothing left open, quits.

Right now the scene only gives mailBoxSideButton a Button whose click calls MailBoxUI.Instance.Open(). The mail box has no state machine graph of its own, so nothing in it handles a Back event. The Bounties board already uses a small two-state graph: Inactive, and Active with Back leading to Inactive, plus global Activate and Deactivate transitions. I'll give the mail box's game object that same graph through Machine and Graph, named "MailBoxUI", and put it next to the side-button wiring. Writing a separate back-key handler would duplicate what the state machine already does.

I'm assuming Open() sends Activate and that the UI's visibility follows the Active state. That probably depends on Blank now parenting a screen's parts under its ui, so the hidden box doesn't catch taps, but I still need to check it. I'll also update the file's header comment to mention the mail box's graph.

The boot test should cover the full sequence. After the inventory closes, tap the mail side button and wait until the state is Active and MailBoxUI.Instance.ui is active. Press Escape and wait for Inactive with ui hidden. Check that no quit has been requested yet, then press Escape again and expect a quit.